The plant-need bookkeeping for adding and removing plants is cluttered with explicit float casts on the plant count when dividing the total water and nitrogen needs. Readers have to wonder whether the casts matter. The arithmetic should read plainly without changing any behaviour.

When a plant is added or removed, plantRemoved and the add path change allWaterNeed and allNitrogenNeed by one per-plant share: the running total divided by plantsCount. Each of these divisions casts plantsCount to float. The needs are probably float fields, so dividing them by an integer count already promotes the count and gives a floating-point result. That makes the cast noise. It also hints at an integer-division risk that isn't there. I'll drop the cast in all four places instead of, for example, pulling the share into a helper, because the point is only readability.

The result should be exactly the same as before. That includes the case where plantsCount is zero, which I'm not touching here. I still need to confirm the declared types of allWaterNeed and allNitrogenNeed, because if either were an integer type, removing the cast would change the rounding. A test should pin the example in the comment: with 2 plants and a need of 8, adding a plant gives 12. Removing one from 3 plants at 12 should give back 8.